When converting a batch of mbox files, an input file stays locked if anything goes wrong while it is being read. This happens when the first-message type check throws, or when the folder-structure conversion throws partway through. The file handle is only released when the code runs to the end without errors. A failed file then cannot be renamed, moved, deleted or retried until its stream is finalized, and a long batch slowly collects open handles. Every conversion path should release each input file when it is done with it, whether it succeeded or failed.

Each conversion branch here (the ones passing 7, 8, 4 and 3 to ReadFolderStructure) handles a source file in two steps. First a probe opens a FileStream `fs` inside a try, wraps it in an MboxrdStorageReader and calls ReadNextMessage to see if the file has any messages. The catch skips the entry when this fails. Later, a second FileStream `fsMbox` is opened on the same path, wrapped in `mboxrd` and passed to ReadFolderStructure, and then `mboxrd.Dispose()` is called. The comment next to that call says the reader is disposed only when ReadFolderStructure returns normally.

That comment names the problem. If ReadFolderStructure throws, the Dispose call never runs. The exception leaves the block, and nothing closes `fsMbox`, so the OS handle stays open until the finalizer happens to run. The probe has the same gap. If the reader constructor or ReadNextMessage throws, control goes to the catch and `fs` is simply left behind. I haven't traced whether the reader closes its stream on the normal path. Either way, the stream is not closed deterministically on the error path.

I'll make each FileStream a C# `using` declaration. For the probe, the scope is the try block, so the stream closes as soon as that block exits, normally or by exception. That happens before the reopen further down, so there is no conflict from opening the same file twice. For `fsMbox`, the split declaration and assignment has to become a single initialized declaration, because a using declaration needs its initializer. The `continue` statements that skip a file all come before that line, so skipped files never open `fsMbox`.

I prefer this to a try/finally or a braced using block. It keeps the indentation and the existing `mboxrd.Dispose()` call as they are. It also matches the pattern I'm applying to the sibling converters in the other files, which use the same probe-then-reopen structure. I'm leaving the reader's own disposal as it is and updating the comment: the reader is still disposed when ReadFolderStructure returns, but the stream is now closed on any exit. If the reader also closes the stream, the later FileStream.Dispose is a harmless second call, since disposing a FileStream twice is a no-op.

There are edge cases to check. A using declaration lasts until the end of its enclosing block, so `fsMbox` now closes at the end of that block rather than right after the reader is disposed. I should confirm nothing later in the same block reopens that path for writing or deletes it. The syntax needs C# 8 or later, so I should confirm the project's language version allows it. The change also only covers the streams. The probe's reader `mbox` is still not disposed on its error path, and that needs a look of its own.

A test should feed each branch (types 7, 8, 4 and 3) two kinds of input. One makes the probe throw. The other lets the probe succeed but makes ReadFolderStructure fail partway through. After the call returns, the test should open the source file with FileShare.None, or delete it, and expect success. It should also check that a good file still converts fully, so closing the stream doesn't cut the reader off before ReadFolderStructure finishes.